The batch tests choose combo box items in a way no user does: they force the drop-down open in code and fire a single mouse-up straight at the list. The admin tests already pick items the real way, clicking the arrow and then the item. I want both suites to choose items through the same realistic mouse pick, so the batch regression for issue 11 exercises what a user actually does.

Right now BatchTests has its own private Pick. It sets DroppedDown to True, reaches into Mono's private listbox_ctrl field, and raises OnMouseUp on that list at the row for the item's text. AdminTests has a different private Pick. It sends real WM_LBUTTONDOWN/UP messages through a private Click helper, first at the arrow and then at the item row by index. Two copies of the same idea have drifted apart, and the batch one skips the arrow click and the mouse-down. That leaves it closer to a scripted shortcut than a user pick, which matters because issue 11 is about how Mono's combo box behaves under a real selection.

I'll move the admin version into the shared Ui module as Pick(ComboBox, index). It relies on a shared Ui.Click, which I still need to confirm exists there with the same message-based behaviour. Both private copies in the test classes go away, and the admin calls switch to Ui.Click and Ui.Pick. Since the shared version takes an index, not text, the batch test needs indices. "Pre Auth" looks like position 0 of ComboBox2 and "Man" position 1 of ComboBox1. I need to check these against the lists as they are filled at that moment, because the radio button change may refill them. The test should still show the pre-auth batch saving with "Man" as its type.